There is no test today that Massachusetts Schedule B's long-term gain deduction takes short-term losses into account. The deduction should be half the long-term gain less half the short-term losses. For example, a long-term gain of 2,000 with 1,000 of short-term losses should give 500. This needs to be locked down so that a regression in the netting is caught.

The nearby tests follow a fixed pattern. They build a return with NewReturn, insert source rows through XMLFormConnect.XMLQuery, and open a form with Program.CreateWindow. They then set fields, click save, and read a schedule column back through BraneNo.FormatAmount. I'll write the new case the same way. I insert two short-term capital_gain rows, 3000 and -1000, so the short-term side has a loss of 1,000 alongside a gain. On EVSATRATaxes2 I enter 2000 in txtSchdLongTermGain, then press cmdOLTSaveandContinue. After that I open and dispose the EVSATRA window, which probably makes the schedules recalculate. Finally I read schB_lg_trm_gain_ded from ma_schd_B.

The expected value is 500, which is half of 2,000 minus half of 1,000. This pins down two things. The deduction must be reduced by the short-term losses, not left at half the gain. It also must use only the losses, not the net short-term figure. If it netted the 3,000 gain against the 1,000 loss, the result would be different. I'm not sure which short-term quantity the calculation reads right now, so this test will show it.